The ReportOrganizer classes keep their business-layer object, their settings object and their database connection string in fields with meaningless names (for example dX49b2StKQ, RM69UO6e1K and wiL9S6JSPi). Every job-handling method goes through them: saving connections and parameters, sending mail with retry logging, and updating job status. Readers cannot tell what each field holds without tracing it back. I want these fields to carry plain, descriptive names, used the same way in every class that has them, with no change in behaviour. Debugging and reviewing job runs then becomes much less error-prone.

In this class, SaveConnectionProperties and SaveParameters load a Job through the field dX49b2StKQ. They delete the existing JobConnection, JobParameterMultipleValue and JobParameter rows through it, then add fresh rows through the same object. The mail retry path checks RM69UO6e1K.LogRetry before writing its MailboxBusy notice. UpdateJobStatus builds a short-lived Bll from wiL9S6JSPi. Judging by their use, the first is the shared Bll instance, the second holds application settings, and the third is the connection string passed to the Bll constructor. Nothing in the names says so. That is the whole problem: the logic is fine, but readers have to infer what each field means.

I plan to rename them to bll, settings and connectionString. These are the names a reader would guess from the usage, and bll matches the local blll that UpdateJobStatus already creates. I considered adding a comment next to each field instead. But the names appear at every call site, so a comment at the declaration helps nobody reading SaveParameters. I also considered wrapping the fields in properties with good names, but that adds an extra layer for no gain. A straight rename keeps the behaviour identical and changes only what people read.

The renames have to be complete. Each field declaration, wherever it sits in this class, must get the new name, and so must any constructor that assigns it. Otherwise the class will not compile. Other classes in the project use the same opaque Bll field, and at least one uses a differently named one (sMoX2VX7Zo) for the same role. I'll rename all of them to bll so the export job, the report-logon code and the parameter-saving code read the same way. These include the places that reach through to bll.db and call bll._SaveChanges. The settings field probably appears in the sibling class's retry path too, and it should become settings there as well. I still need to look for reflection, serialization, or string-based references to the old names. A rename would silently break those, though I doubt any exist.

A few points need care. The two-pass delete in SaveParameters, which removes the multiple values first and then the parameters, each over a ToList snapshot, must keep its order exactly. Only the receiver name changes. UpdateJobStatus deliberately uses its own Bll instance inside a using block, not the shared field. That separation stays as it is, so status writes keep their own context. If a local variable or parameter called bll, settings or connectionString already exists in any affected method, the rename would shadow it. I need to check each method for that clash before settling on the names.

Nothing else in the logic changes. The log messages, LoggerMode values, the random retry delay and the German status strings all stay as they are. Since this is purely a naming change, I won't touch the comments beyond what the new names require.

For tests, the goal is to show behaviour is unchanged. Saving a report's connections should still leave exactly one JobConnection row per main-report and subreport source, with the old rows gone. Saving parameters should remove old multiple values and parameters before inserting the new ones. A MailboxBusy retry should write its Success-mode log entry only when LogRetry is set. UpdateJobStatus should still persist the given status through its own context. If these pass before and after, and the solution builds cleanly, the rename is done.